The code that turns a recipe path into its displayed file name splits on a character array that lists the backslash twice, and one loop variable is just `r`. A reader can take this for a mistake. The cleanup should make the intent obvious and leave the displayed names exactly as they are now.

When the initialize recipes load, and again when a recipe is picked in the file dialog, the label text is the path split on a character array holding the backslash twice, keeping the last piece. The repeated separator changes nothing, since splitting on a set with one character duplicated gives the same result. It still looks like a typo, maybe for a forward slash, and misleads the next reader. The loop variable `r` is also less clear than `recipe`. The other files do the same cleanup: `Split('\\', '\\')`, `opN`, and the `Filterpair` parameter names.

I'm calling `Split('\\')` with a single char instead of adding a forward slash. That would change behaviour. Paths from the dialog and from settings probably use backslashes anyway. Output is the same, so duplicate detection by displayed name is unaffected. A test should confirm that "C:\r\init.txt" still gives "init.txt" and that a path with no backslash comes back whole.